The guest-room check-in window in the front desk still shows its prompts, confirmations and errors through an older window-based helper. It also opens the online payment dialog for payment type 15 through the old pay manager. The other front-desk screens are moving to one shared message-box helper and to the renamed online pay window and pay manager. This window should follow them, so that every check-in prompt looks and behaves like the rest of the front desk and online payment goes through the same path as checkout. The message texts, the confirm-before-delete behaviour and the payment flow must stay as they are.

Today this window calls ModifyWindow.ShowMsgWindow for every validation and status message. That covers the door-lock setting not being enabled, no guest selected, the deposit already paid, ID-card recognition being disabled, occupied rooms, zero occupancy days, reservation conflicts, discount bounds and the final "操作成功！". Deleting a room or guest is gated by ModifyWindow.ShowConfirmWindow, which returns a bool. When saving a room whose payment way has i_payment_type equal to 15, the window gets a ZENRARENPayWindow from ZenrarenPayManager.Instance.initZenrarenPayWindow() and returns false if that is null.

The neighbouring files are already switching. The voucher window swaps ZenrarenMessageBox for MessageBoxHelper.ShowErrorMessageBox. The union-pay and recheckout screens swap ToolTipWindow and ZENRARENMessageBox for MessageBoxHelper. All of them now get the pay dialog from Modules.TzxPayManager.TzxPayManager.Instance.initTzxPayWindow(), which returns a TZXPayWindow. Once that happens, this window is the odd one out. It would keep pulling in ModifyWindow and the Zenraren pay manager only for these calls, and it would depend on a type the rest of the front desk no longer uses, if that type is being retired. That is the need: consistency, and getting this file off the old pay path.

My approach is a mechanical substitution, not a redesign. Every ModifyWindow.ShowMsgWindow(text) becomes MessageBoxHelper.ShowMsgWindow(text) with the same string, and both ShowConfirmWindow calls become MessageBoxHelper.ShowConfirmWindow. This relies on MessageBoxHelper offering ShowMsgWindow and a bool-returning ShowConfirmWindow, which I still need to confirm. I could route messages through ShowErrorMessageBox, as the voucher window does, but that changes the dialog style and the call shape (it takes a caption). I want this window's look to change as little as possible. I also avoid a local wrapper, because the point is to use the shared helper directly. For the pay window I fully qualify Checkout.TZXPayWindow and Modules.TzxPayManager.TzxPayManager rather than adding usings. That keeps the namespace impact small and mirrors the guest voucher file.

Some edge cases need care. The delete confirmation must still return false on cancel so nothing is logged or removed. The deposit check must still refuse a second deposit. The type-15 branch must still abort the room, and write nothing, when the initializer returns null. The messages built with string.Format, such as the occupied-room and reservation-conflict texts, stay identical, and so do the early returns after each message. The delete message that ends with "【" plus itemModel.Name and no closing text keeps that odd form. I am not changing wording here.

Other code may need to change too. Elsewhere, the pay window's callback field is renamed from delegateZENRARENPayForm to delegateTZXPayForm, with TZXPayWindow.TZXPayFormDelegate. Further down, this file probably assigns the delegate or other members on window, so those uses need a look to make sure they compile against the new type. The using for VeltaVia.Modules.ZenrarenPayManager in this file may become unused. Whether ModifyWindow can be retired depends on the remaining callers in other files, which I have not checked.

A test should check a few things. The discount validation shows the same three messages for empty input, 0, and values above 100. Cancelling the delete confirmation leaves RoomInfoTreeLists untouched and writes no SystemLogger entry. With a type-15 payment way and a null pay window, the save path returns false before anything is persisted. A full check-in still prints the slip for all collected rooms and then closes the window.